In the zone location section of the dialog, the row holding the override zone page and search-to-page-number controls is set to span five columns of its table layout. That span probably does not match the table's real columns. The row should occupy only its own cell, so the section lays out as designed.

The flow panel that groups OverrideZonePage_Label, OverrideZonePage_TextBox and SearchToPageNumber_Label gets a column span of 5 inside ZoneLocation_TableLayoutPanel. I infer that the table is meant to hold this row in a single column. If so, a span wider than the column count makes the layout engine treat the extra span as columns it must account for, which can widen or misplace the section. I still need to check the table's ColumnCount and ColumnStyles to confirm. The simplest fix is to set the span to 1 so it matches the layout. The other option is to add columns to the table, but nothing suggests the row needs them.

The panel keeps AutoSize with GrowAndShrink, so with a span of 1 it sizes to its own contents. Other controls in ZoneLocation_TableLayoutPanel should be checked for the same mismatch. A screen test should open the zones dialog as its caller does, confirm that flowLayoutPanel1 reports a column span of 1, and confirm that the table's column count is unchanged.